The test fakes cannot show a cycle detector's hysteresis value reaching the live formula chain. The real database alias forwards live value updates to its input. The fake operation ignores them, so tests cannot check that the active mode's value shows in the alias while the inactive mode's value waits.

Today FakeOperation is only an IPWFormulaOperation and an IPWFormulaInput. It renders as its name, or as "Formula(input;input)", but nothing can push a new value into it. The new test changes HysteresisDynamic and HysteresisStatic after GenerateFormulas has run. It expects "Cycles1.Cycle_hyst = Alias(2)" to become "Alias(15)" only once UseHysteresisDynamic is switched on. That update probably comes through IPWUpdateValue on the alias operation. The fake does not implement it, so the value would never move and the test could not tell right behaviour from wrong.

I mirror what the database's alias does: FakeOperation implements IPWUpdateValue. Update forwards the value to its first input if that input accepts updates, and otherwise does nothing. This is better than storing a value on the operation itself, because the rendered text comes from the inputs. An operation with no inputs, or with an input that is not IPWUpdateValue, simply ignores the update.